After an automatic sign-in from a remembered login, the driver's name is missing. The current-user info screen, for example, does not show who is signed in. The remembered login should also keep the driver's name, so that the app knows who the driver is after a restart.

Today AutoLoginInfo holds only DriverId and CarNumber. Both are set through the constructor, and the parameterless constructor is probably there for the binary formatter. On startup the app restores DriverId and CarNumber from the saved record and calls SendAuthentication, but UserLogin is never set. Any screen that shows the driver's name then has nothing to display. The cause is that the name was never stored. I will add a UserLogin property with a private setter and a third constructor argument, in keeping with the existing pattern. I am not re-fetching the driver list to look up the name, because at auto-login the app authenticates straight away and the list is not loaded.

Every caller has to change. The login screen's save should pass App.Instance.UserLogin, the startup code should assign UserLogin from the record, and tests that build an AutoLoginInfo need the name. Files saved before this change will load with a null UserLogin. That probably only leaves the name blank, but the deserializer still needs a look. A test should remember a login, restart, and assert that the current-user info shows "Иванов Иван".